"Edit draft" can be invoked on any row in the message list, including a received message in the Inbox. The composer then treats that message as a resumed draft, and the next save deletes the original from the server. The command should be disabled for anything outside the Drafts folder, and saving must never remove a received message. Separately, a contact's name containing a comma or quotes should come out as a single, properly formatted recipient.

Today EditDraftCommand in EmailListViewModel has no can-execute check. EditDraftAsync opens whatever Targets(row) returns first as a saved draft. When the composer saves, DeleteSavedDraftAsync deletes _editingDraft by its FolderPath and Uid without checking which folder that is, so an Inbox message is deleted too. I'll give the command a can-execute that accepts only rows whose folder FolderKindHelper.IsDraftsPath recognises, and use the same lookup inside EditDraftAsync so a direct Execute also does nothing. Blocking it in the list is not enough, though. Some other route could still open a composer on a non-draft, so DeleteSavedDraftAsync must also skip deletion when the resumed message is outside Drafts.

In the test, I deliver an invoice to INBOX, sync it and load the folder. Then I assert CanExecute is false, force ExecuteAsync anyway, save from whichever composer is open, and check that the message is still in INBOX. The contacts test builds recipients with raw concatenation (Name + " <" + address + ">"). A comma in the name would split the entry, so it should use ReplyRecipients.Format with a MailboxAddress, matching the view model's compose-from-contact path. The compose window's address hint should probably split the line the same way Save does, with RecipientCheck.Split, which then needs to become public.